The instructions screen still fetches the old `RHBLabelHelper` component for its title and its wrapped content. The rest of the UI now uses the new label helper for Arabic text. The instructions screen should do the same, so its text is shaped, wrapped and sized like every other screen.

InstructionsManager sets its title through `GetComponent<RHBLabelHelper>().SetUnicodeText`. It sets its body through `SetWrappedUnicodeText(contentFullString, maxLineLength, false)` on the same component type. The other managers are moving to `CYVEVEXLabelHelper`, which offers the same `SetUnicodeText` and `SetWrappedUnicodeText(text, maxLineLength, keepDiacritics)` signatures. That makes a straight swap of the `GetComponent` type enough; the arguments stay as they are. With `false` passed, the new helper normalizes the text, which probably strips diacritics, before it breaks the text into lines by words.

The main risk is the scene or prefab. If the title and content objects still carry only the old component, `GetComponent` returns null at runtime. So those objects need the new helper attached, and that needs a look. I would test that the title and wrapped content render. I would also check that no line exceeds `maxLineLength` unless it holds a single long word, that explicit newlines are kept, and that the font-size factor is applied.